Some UI tests can wait forever. The SwfNotFoundForm test spins until the dialog is visible and never gives up, so if the dialog never appears the run hangs instead of failing. Other waits each handle their own timing: one uses a 40-second deadline, another retries 200 times and then fails on a bare null check with no explanation. I want every wait in these tests to stop after the same limit and fail with a message saying what never happened, so a broken form gives a clear failure rather than a stuck run. The test host's constructor should also drop its unused licence-type option.

RunningMainForm has two methods that poll the UI the same way. WaitUntilListening and TakeMessageBox each set a deadline 40 seconds ahead, sleep 100 ms between tries, and assert with their own message once the deadline passes. ProgramTests does its own waiting. The no-licence test loops up to 200 times looking for NoLicenseForm and then calls Assert.NotNull, which says nothing useful when it fails. The SwfNotFoundForm test loops on IsHandleCreated and Visible with no limit at all, so a dialog that never shows hangs the whole run. The root problem is that there is no shared way to wait, so each test either repeats the deadline logic or leaves it out.

I'll pull the deadline loop out into a static helper on RunningMainForm. It takes a condition and a failure message, polls every 100 ms, and asserts once 40 seconds have passed. It has to be static because ProgramTests calls it without a RunningMainForm instance. The order matters: it checks the condition first and only then the deadline, so a condition that is already true returns at once and never asserts. WaitUntilListening then passes its OnUi lambda straight in, and its balloon collection keeps working because that happens inside the condition. TakeMessageBox is the awkward one because it needs the text back. I'll assign the text to a captured local inside the condition, compare it with null, and return the local afterwards. That is a little less direct than a helper that returns a value, but one boolean signature covers every caller.

In ProgramTests, the no-licence wait keeps the found window the same way, through assignment inside the condition, so the later Invoke on window still works. Its limit goes from about 20 seconds to the shared 40 seconds, and the SwfNotFoundForm wait now gets a limit it never had. Each call gets a message that names the missing thing. The constructor's licenseType parameter goes away and "FULL" is passed directly. I still need to confirm that no test passes another value before removing it.

A test here should show that the existing tests behave as before when the forms appear. It should also show that a form which never appears ends in an assertion failure carrying the given message, not in a hang.